The frame rendering test only checks that the 2D quad in the test world shows white at its centre. An untextured, symmetric quad looks the same whether or not textures are flipped vertically, so a Render2D sprite drawn upside down would still pass. I want the test to give the quad a texture whose top and bottom halves differ and to check that the top half appears above the quad's centre on screen. That way a regression in 2D texture orientation fails the test instead of slipping through.

Right now the test places a "Quad" entity with a Render2D component at (0, 0, -4) and never gives it a texture. It samples the back buffer at the projected centre of that position and expects Color.White. The model and label samples and the corner checks sit next to it. Sampling the exact centre of an untextured quad proves only that something drew there. It says nothing about which way up the image is, because a vertical flip maps the centre onto itself.

My plan is to build a small 16×16 texture on the game's GraphicsDevice. I reuse the existing pixels buffer, fill the first 16*8 entries (the top eight rows) with yellow and the next 16*8 with red, upload it, and register it in ContentManager.Textures as "Upright". Then I keep the Render2D component returned from the Placed entity, set its "Texture" property to that name, and call OnLoad on it. The property is probably only resolved into an actual texture at load time, so setting it after placement may not be enough without that call. I still need to confirm this against the component.

The sampling point moves off centre to (0, 0.25f, -4), and the expected colour becomes Yellow. The 0.25 offset assumes the quad is larger than half a unit tall, so that point lands inside the upper half rather than on the boundary or off the quad. It also assumes that world +Y is up on screen. If the sprite is flipped, the same point reads red, and that is exactly what the test should pin down. The other assertions stay unchanged. The model sample still only checks that the pixel is not the clear colour, and the label still expects white. The pixels buffer must hold at least 256 entries for the fills and SetData to work. I also want to make sure that overwriting its contents here does not disturb the white texture created from it earlier.